Restarting MomentumViewer with administrator rights misbehaves. The elevation helper reports success when Windows refuses or the user cancels, and failure when the elevated process actually starts. The restart path never proceeds unless a prompt runs, and the preferences file is copied the wrong way. Elevation results should be reported correctly, and preferences should land in the application folder.

The helper that starts an elevated copy of this exe sets bResult to true only inside the Win32Exception catch. That catch fires when UAC is disabled or the user declines. A successful Process.Start leaves bResult at its default. Callers therefore get the opposite of what happened. I'll set it true right after Process.Start and false in the catch. The catch still filters out the "operation was canceled by the user" message before showing any error. In the restart branch, bRestart starts as false, so without a prompt nothing restarts. I probably want it to default to true and let the bPrompt block switch it off.

The File.Copy call passes AppPath() as the source and prefsFile as the destination. That copies a directory path onto the prefs file, which fails and is swallowed by the bare catch. The copy should go from prefsFile into AppPath() under the same file name, with overwrite on so an existing copy doesn't throw. Tests should check that the helper returns true on a successful start and false when elevation is cancelled. They should also check that the restart happens without a prompt, and that the prefs file appears in, or overwrites the one in, the app folder.